The phone-interface report queries in this class (the schedule/time report, the task schedule report and the customer-loss report) are very hard to read and maintain. Simple things like null-or-empty checks, string equality, concatenation, reading a property off the request model and taking a table out of a DataSet all go through helper wrappers with unclear names. I want these methods to read as plain C# against the model's real properties and the database helper, while building the same SQL, sending the same parameters and returning the same DataTable as today.

Today each method takes even trivial steps through static wrappers. `Sentinel0052.IsNullOrEmpty` checks for empty strings, `StringEqualityChecker.Matches` compares strings, and `SelfHolder034.Build` joins a string array. `SingletonHolder0746.Join` appends, `SentinelHolder109.Append` writes to the StringBuilder, and `InstanceHolder0903.Resolve(this, …)` and `InstanceHolder1426.Resolve(this, …)` call back into the class. The results come back through `InstanceHolder1158.Convert(Sentinel90.Transform(...), n)`. Model fields like `ProcType`, `typeid`, `CheckType`, `BrandID`, `BranchCode`, `groupby`, `backtype` and `SortType` are read through getter holders. None of this changes behaviour; it only hides it. The sibling report classes are getting the same treatment, so this file should match them.

My plan is to swap each wrapper for what it plainly does. `string.IsNullOrEmpty` and `==` handle the checks, and `string.Concat` or `+` handle the joins. `stringBuilder.Append` and `new StringBuilder()` replace their wrappers, and the paremeter array becomes a direct `new SqlParameter[...]`. The callbacks become direct `this.GetLimitTable(...)` and `this.GetTaskColumn(...)` calls. For results, I use `new DbHelperFactory()`, pass it through `VesperMarker.Serialize`, and index `.Tables[...]` on what `Supplier.Select2` returns. In the loss report, the `InstanceHolder072.Select` call becomes `.Query(sql, paremeter)` on the serialized helper. The three-argument `SingletonHolder0835.Format` just concatenates its pieces, so the template becomes a plain `+` chain.

I am not trying to clear out every holder. `StaticHolder57`, `InstanceHolder094`, `SharedHolder068`, `SingletonHolder80`, `SelfHolder020`, `InstanceHolder0247`, `StringResources` and `IntConstants` stay where they are. Their semantics are less obvious, or they feed the resource-string and constant tables, and changing them would widen the review. Rewriting the SQL assembly with interpolation is also out, because it would risk subtle changes to the generated text.

The edge cases come down to semantics. `==` on strings is ordinal and null-tolerant, so it should match an equality wrapper, but I still need to confirm `Matches` was not case-insensitive. `string.Concat` and `+` treat null as empty, which should match the old joins. `.Tables[n]` throws if the index is missing, and I need to check the old Convert did not swallow that. The customer-loss report needs the most care. `InstanceHolder1017`, `SharedHolder066` and `InstanceHolder0667` each fed a parameter and a condition, and I am about to map them onto `CusStatusName` and `CusCode`. `SharedHolder066` and `InstanceHolder0667` were separate getters, and each controlled its own appended clause. I must check which model property `InstanceHolder0667` actually reads before mapping it. If both read `CusCode`, the paired conditions collapse onto one field. Otherwise the `@4952179` parameter and the combined three-way condition would silently change.

Other work follows. The file needs `System.Text`, `System.Data.SqlClient` and whatever namespace holds `DbHelperFactory` in scope, which still needs a look. `GetLimitTable` and `GetTaskColumn` must be reachable from this class with the argument order the Resolve wrappers used. The helper returned by `VesperMarker.Serialize` also needs a `Query(string, SqlParameter[])` method.

A test should fix the behaviour before and after. For fixed model inputs, the final SQL string in each method should be identical, covering empty and non-empty `ProcType`, `CusStatusName` and the code fields. It should also cover each `groupby` and `backtype` branch, both `SortType` values, and the `typeid`/`CheckType` combinations. The paremeter array's names and values should match, and each method should return the table at the same index as before.